The calculation logging here is inconsistent. Most guards around repeatability, carry-over, controls and cell-repeatability messages check the DataHandlerMinimal category, but the messages are written under CalculationLog. So turning on calculation logging does not reliably produce these lines, and turning on the data-handler category produces calculation output nobody asked for. The wider code has the same problem, with several overlapping ways to name a log category. I want every calculation message in this class gated on, and written to, one calculation category, using the same category naming as the rest of the application.

Right now this class logs through LogMaster under two different `LogEventType` values. Nearly every block, including `AddRepeatabilityMeasurement`, adding carry-over values, the carry-over failure, both controls failure branches, "Controls OK", and the cell-repeatability add and check, tests `FilterIsActive(LogEventType.DataHandlerMinimal)` and then calls `AddToLog(LogEventType.CalculationLog, ...)`. Only the plain repeatability check tests `CalculationLog`. So whether a calculation message appears depends on a filter that has nothing to do with calculations, and it is still tagged as a calculation entry. The guard and the write disagree, and anyone debugging a failed repeatability or controls run has to know to enable the wrong category.

The narrow fix is to change each guard to `LogEventType.CalculationLog`. The other files touched in the same effort point elsewhere, though. They log under `Filter.Information`, `Filter.Exceptions`, `LogFilter.Calibration`, `LogFilter.theError`, `LogsInUse.ADC_MEASUREMENT_LOG` cast to `ulong`/`UInt64`, and `LogFlagType.GeneralBits`. Those are several parallel vocabularies for the same idea, and they are being replaced by named filters on LogMaster itself, such as `Filter_General`, `Filter_Calibration`, `Filter_Measurements`, `Filter_ProductionTest` and `Filter_AutoControl`. Keeping this class on `LogEventType` would leave one more dialect behind. I'll use the calculation filter on LogMaster for both the guard and the write everywhere in this class, so one setting controls all of it.

I'm keeping the structure as it is. The guards around the `StringBuilder` loops that list every repeatability or cell value stay in place, because they avoid building those strings when nobody is listening. The two "Repeatability: average=..., stdev%=..., level=..." lines after each guarded block are already outside any `FilterIsActive` check. They stay that way, with only their category changed. Whether `AddToLog` filters by category on its own for those unguarded calls is something I still need to check in LogMaster. The message texts, format strings and return values do not change. That includes the existing difference between `CONTROLS_DEVIATION_LIMIT.ToString("F0")` in the log text and the plain `ToString()` in `failReason`.

On edge cases: the control-failure branches write three lines inside one guard, and all three need the same category or a reader sees a partial story. The carry-over failure path returns false right after logging, so the guard must not affect control flow, and it doesn't. In the cell-repeatability check, fewer than two values leaves sd at 0 and the test passes. Logging there is unchanged apart from the category, so an empty or single-value list still logs an empty or short value list.

Beyond this file, LogMaster has to expose the calculation filter alongside the others, probably defined with the rest of the new named filters, and `FilterIsActive` and `AddToLog` must accept it. Other users of `LogEventType.DataHandlerMinimal` and `CalculationLog` elsewhere need a look. If the old enums end up unused they can go later, but I won't assume that here. Any configuration or UI that lets a user enable categories may need the calculation entry to show up under a sensible name.

A test should pin down the gating. With only the calculation filter active, adding repeatability and carry-over measurements and running the controls check should produce the expected entries under that category. With the calculation filter inactive and the old data-handler setting active, none of the guarded messages should appear. The pass/fail results of the repeatability, carry-over and controls checks, and the `failReason` strings, must be the same as before for the same inputs.